AddActionByEventName takes the event name as an Int32, so callers cannot pass the actual name of an event and have the action added under it. It should accept the event name as text, matching what the parameter name and the "AddActionByEvName" request imply.

Today AddActionByEventName declares eventName As Int32 while every other descriptive parameter (name, port, output) is a String. It builds a LoadVars with Method "AddActionByEvName", which suggests the device looks the event up by name. A numeric eventName therefore either forces callers to pass something meaningless or gets sent as a number where text is expected. The cause is a typo in the declaration, so the fix is to change the parameter to String instead of adding a separate overload. An Int32 overload would keep the misleading signature alive.

Callers that now pass an integer need a look. Under Option Strict Off they would still compile through implicit conversion and send digits as the name. I still need to check how eventName is written into Tmp further down the function. A test should add an action by a real event name and confirm the function returns True.